The 3D view still paints itself through the old immediate-mode path: it clears, loads the view matrix and draws rasters, vectors, selection, flight path and text by hand. Painting is moving to the shared layer-scene renderer, and that version of the paint handler lives elsewhere in the class. The old handler has to go so the view has one paint path and the class still compiles.

Today glControl1_Paint here returns if gl_loaded is false, makes the context current and clears to m_viewer.BackgroundColor. It loads the camera view matrix, draws rasters, calls ResetDrawLayers(false), then draws vectors, selection, the flight path and texts, and then flushes and swaps. After the swap it works out fractional days since m_model.Timing.DateBase for UpdateTimeFrames. It copies m_viewer.Angle into each frame, invalidates the frames, and refreshes the legend with m_legend.Refresh, then calls SyncLegendOverlay3D. The new handler elsewhere in this class has the same name and signature. The designer wiring probably points at that name, so I keep the name and delete this body, since C# does not allow two copies of one method across a partial class.

The new handler covers some of the same ground in a different way. It still checks gl_loaded and calls MakeCurrent, and it returns early when no scene is built yet (empty map). It refreshes the visible time frames and the cell-info label. It does not call UpdateTimeFrames, set frame angles or refresh the legend, so I still need to check where those duties are now handled and not drop them without noticing. A test should check that exactly one paint handler is wired, that painting before load or with an empty map draws nothing and does not throw, and that the legend and time frames still follow the current time and view angle.